Several hand-written Blazor components, including the countdown timer chip, the search popover, the referral menu and the copy button, override BuildRenderTree with a builder parameter named __builder, and their nested fragments use __builder2, __builder3 and so on. These double-underscore names do not fit our naming conventions. They make the render code harder to read, and they probably trip analyzer or style rules. I want these components to use plain, conventional names for the render tree builder and its nested builders. What they render, and how they behave, must stay exactly the same.

In this component, BuildRenderTree checks whether the countdown has expired. If it has not, it renders a MudChip holding a dot icon and _remainedTimeStr, and when TooltipMessage is not blank it wraps that chip in a MudTooltip. Once the expiry time has passed, it renders an indeterminate MudProgressCircular instead. Each frame gets a fixed sequence number from 0 to 33. Nested content goes through RenderFragment lambdas whose parameters are named __builder2 and __builder3, and the outer parameter is __builder. The same pattern appears in the search popover, ReferralMenu and the copy-to-clipboard button.

Nothing here is functionally wrong. The problem is the identifiers. Leading double underscores are unusual in our code, and it is unclear why they were used. They stand out against the rest of the codebase and make these long builder sequences noisier to scan. The base ComponentBase.BuildRenderTree probably names its parameter builder, so the override as written also likely conflicts with a "match the base parameter name" analyzer rule. My fix is a straight rename: __builder becomes builder, and __builderN becomes builderN, in every component that follows this pattern.

I keep a distinct name at each nesting level. I do not collapse them all into one builder. That would mean relying on lambda parameters shadowing the outer one, which depends on the language version. Worse, it would hide which builder a frame is written to, and the ReferralMenu comments stress that nested frames must go into the fragment's own builder and not the outer one. With builder, builder2 and builder3, writing to the wrong level stays easy to spot. I also leave the components as code-based BuildRenderTree overrides rather than moving them to .razor files. That would be a much larger change than a rename, and it would put the sequence numbers and structure at risk.

The main risk is a missed or wrong substitution. Inside the TooltipContent lambda, the code must call builder2.AddContent and not the outer builder. In the ChildContent lambdas, every OpenComponent still needs its CloseComponent on the same builder. An unbalanced pair, or a frame sent to the wrong builder, would corrupt the render tree without any compile error, because all of these variables have the same type. Every sequence number, parameter name and literal stays as it is, including the SVG icon string, the CSS classes and the string.Format call on TooltipMessage. Diffing between renders depends on those numbers.

Beyond this file, the same rename applies to the search popover with its CascadingValue, MudPopoverProvider and loading MudPopover, to ReferralMenu, to the copy button, and probably to other Common components written the same way. I still need to search the project for any remaining __builder identifiers so the convention ends up uniform. No call sites change, because BuildRenderTree is only invoked by the framework.

A test should pin down that the rendered output is identical. Before expiry with an empty TooltipMessage, it should be a chip with the dot icon and the remaining time text. Before expiry with a message, it should be a tooltip whose content formats the time into a span. After expiry, it should be the progress spinner. A bUnit markup comparison of each state is probably enough, and a build with analyzers enabled should show no naming warnings on these overrides.